The code that writes account hookups to nexo reads awkwardly. The list of new definitions that will actually be inserted is named as if it held "manual" entries. A boolean that only says whether the operator id parsed as a GUID is named like the id itself. The transaction isolation level is spelled with its full namespace even though the file already uses other System.Data types unqualified. I want the names to say what they hold and to match the sibling save paths. Nothing the code does should change.

The add path opens a connection, starts a ReadCommitted transaction and checks the lock. It then loads the existing definitions as a set of (IdPola, Funkcja, Konto, Korygujaco) tuples. Each new entry is routed by HashSet.Add: a true result sends it to the insert list, a false result sends it to duplikaty. That insert list is called `recznie`. The name suggests "entered by hand", but what the list really holds is "goes to the database". In the sibling save path, the list with the same role is already called `doZapisu`. Renaming it here makes the two routines read the same and makes `if (doZapisu.Count > 0)`, which guards the header mark and the ordering query, explain itself.

In OznaczZmianeAsync, `idOperatora` is the bool returned by Guid.TryParse, and the parsed value sits in `guid`. Reading `idOperatora ? guid : DBNull.Value`, it is easy to think `idOperatora` is the id. `maIdOperatora` ("has operator id") says it is a condition. The change is only a rename. The SQL choice stays the same: with a GUID it writes the name and id, and without one it writes only the change time. The name is still cut to 32 characters, and the one-row check stays as it is.

Both BeginTransactionAsync calls write `System.Data.IsolationLevel.ReadCommitted`, while `SqlDbType` just below is written unqualified. That means System.Data is probably already imported, and the short form will resolve. The one risk is ambiguity. System.Transactions also defines an `IsolationLevel`. If this file, or a global using, brings that namespace in, the short name will not compile. I still need to check the usings before I drop the prefix. The other files in this cleanup are also dropping `System.Convert` and `System.DBNull` prefixes, so the goal is the same style everywhere.

I am deliberately not restructuring anything. The one-line foreach with the conditional target list is compact, and its comment already explains why repeats within one request end up as duplicates. Rewriting it as the if/else form the sibling uses would be a larger change than a naming pass warrants. The `dodane` tuple keeps its `(int Id, NowaDefinicja N)` shape. I am not touching the element name `N` here, and any consumer that relies on tuple element names would need its own look.

Because only local names and a namespace prefix change, the compiled logic should be the same. The cases worth keeping in mind are the ones the renamed code governs. When every submitted entry is a duplicate, the insert list stays empty, so the header is not marked and no inserts run. A repeat inside a single request is inserted once and listed once as a duplicate. An operator id that is not a GUID still results in DBNull for `@id`.

A test should pin down that behaviour rather than the names. Submitting a path that already exists should come back as a duplicate and leave the header untouched. Submitting the same new path twice in one call should insert one row and report one duplicate. Saving as an operator whose id does not parse as a GUID should update only the change time. Beyond that, the check is that the project builds with the shortened IsolationLevel, and that each renamed variable has no stale references left anywhere in the method.